Where units leave the path, the boundary marker assigns the destination lane with an explicit float cast, repeated in each of the four unit branches (soldier, sled, medic, shovel). The cast adds noise without purpose. I want these assignments tidied so the lane handling reads cleanly, with units still sent to the configured destination lane exactly as they are now.

In each branch, `chosenLane` is declared as a float and initialised from the unit's `currentLane`. It is then immediately overwritten with `(float)toLane`, because every unit leaving the path goes to `toLane` regardless of its current lane. The cast only matters if `toLane` is a type that will not convert implicitly to float. I still need to check how `toLane` is declared. If it is a float or an integer type, the conversion is implicit and dropping the cast changes nothing. If it were a double, dropping the cast would stop the code compiling, so that check comes first. I'll make the same edit in all four branches so they stay consistent.

The initial read of `currentLane` is effectively dead, since it is overwritten straight away. Removing it or restructuring the branches would be a broader change than this cleanup, so I'm leaving it alone. The spawner loop that consumes `chosenLane` stays untouched. Nothing else should need to change. The project should compile cleanly, and a check should confirm that a soldier, sled, medic or shovel unit crossing the marker still ends up on `toLane`.